On this report page, the "Current Location" column comes out wrong. The column-choice list and the grid-processing code both identify it by the code "currloc", which apparently does not match the field the grid actually produces. That column should be recognized and filled with the correct location value.

The page builds a list of selectable columns in a DataTable, with "Code"/"Name" pairs. The "Current Location" entry gets the code "Currloc". When the grid is walked row by row and column by column, one branch compares the upper-cased `item.Code` against the upper-cased "currloc", then reads the cell text and strips "&nbsp;". Because the comparison is case-insensitive, the casing was never the issue. The problem is the identifier itself. It probably doesn't match the field name behind the grid, which looks like "CurrLocCode", so the location column isn't tied to the right data.

I'll rename the code to "CurrLocCode" in both places, the list definition and the comparison, so they stay in sync. I'm not adding an alias for the old code. I still need to check that the query or field list really exposes "CurrLocCode". I also need to check whether any saved column selections or other pages still use "Currloc". A test should select "Current Location" and confirm the cell text lands, trimmed and with "&nbsp;" removed, in the location branch.